Some callers of FloatRect need queries that the struct does not offer today. There is no way to get the height, width, size, origin or center through the alternate accessor names they use. There is no rectangle-overlap test, and there is no point-containment or grow call under their expected names. Code that relies on these cannot compile. FloatRect should provide them, keeping its current semantics, including the inclusive-edge behaviour.

FloatRect already has most of the primitives: Left/Right/Top/Bottom, Width, Height, Size, TopLeft, Center, Contains (edges inclusive) and Grow. It also carries a set of short, oddly named wrappers such as adlx, adma, adln, admi, whose naming scheme is unclear but which other code probably calls. The missing pieces are more forwards of the same kind: admb to Height, GetWidth to Width, an adll property returning Size, Origin to TopLeft, adlr to Center, adml to Contains, and Expand to Grow. I'll make each a one-line delegate, not a copy of the logic. That keeps one definition of each behaviour, so the edge rules can't drift apart between aliases.

The only genuinely new behaviour is Intersects. To match Contains, I'll make touching edges count as overlap by using <= on all four comparisons. Two rectangles that share just a border, or just a corner, then intersect, and a zero-size rectangle on another's edge does too. A test should pin down that shared-edge and shared-corner cases return true, and that a gap of any positive size returns false on each axis. It should also check that adml agrees with Contains at boundary points. Who calls the new names still needs a look, to confirm they expect inclusive semantics.